When an archive operation fails while it starts, the archive service stays marked busy. This happens when reading, creating a setup, PLC-upgrade, user or paper-tape archive, or listing archive entries, and the wrapper throws. Every later request is then rejected as busy until the process restarts. The same stuck state follows when a client's status callback throws on the worker thread, or when the background worker ends with an error or with no result. After any failure the service should log the error, report it where that makes sense, and be ready to accept the next operation.

Each public operation in the archive service calls SetBusy before it hands work to m_ArchiveSvcWrapper. For the create operations, the catch block for a wrapper exception unregisters onArchiveCreateCompleted and onArchiveCreateProgress, logs the message and errno, and rethrows as ArchiveSvcException. The read path does the same without the unregistering. None of these catch blocks clears the busy flag. The async call never got going, so no completion will ever arrive to call ResetBusy, and the instance stays busy for good. The entries-list path is worse: GetArchiveEntriesAsync sits in no try at all after SetBusy, so any exception from it leaves the flag set in the same way.

The worker side has two holes of its own. In the status loop, m_StatusChangedCallback is called bare. If client code throws there, the exception escapes the worker's DoWork. OnBackWorkerNewStatusCompleted then runs with e.Error set. It casts e.Result to ArchiveSvcStatus without checking, and reading Result on a faulted BackgroundWorker throws a TargetInvocationException that wraps the error. So the completed handler throws before it reaches ResetBusy and ResetCallbacks. A null Result, from a worker that ended without a completed status, would throw on svcStatus.Request in the same spot. Even a completed callback that throws skips the cleanup.

For the synchronous failures I add ResetBusy in each existing catch, just before the rethrow, so the order stays log, reset, throw. For the entries call I wrap only the wrapper call in a try with a bare catch that resets and rethrows. That leaves the exception type unchanged for callers. Wrapping it into ArchiveSvcException would change behaviour that callers may depend on, and that is not my aim here. I don't move SetBusy to after the wrapper call. A completion that arrives fast could then race the flag.

In the completed handler I use try/finally, so ResetBusy and ResetCallbacks run on every path, including one where m_CompletedCallback itself throws. Inside it I check e.Error first and only log it, since there is no status to hand on. I call the completed callback only when it is registered and e.Result is not null. I keep the existing comment about the callback running before ResetBusy, because that ordering still holds. I wrap the status-changed callback in a try/catch that logs and carries on. The worker keeps running, and bConfirmed keeps whatever the client set before it threw. Since it starts false, a question is answered no by default, which matches the existing comment. Swallowing here is deliberate: one faulty client handler should not abort the archive operation.

The status-changed catch swallows the exception, so a client whose handler always throws gets no sign of it beyond the log. That seems acceptable for a callback contract. Another edge case is a completed-callback exception: the finally clears state, and the exception still propagates on the UI/sync context as before. I should check whether other paths call SetBusy without a matching reset. It would also be worth checking that ResetBusy is idempotent in case a late completion arrives. The log text stays in the existing style.

Tests should pin down four things. A wrapper that throws from each create, read and entries call leaves the service not busy, so a second call does not throw ArchiveSvcBusyException. A status callback that throws does not stop the operation from completing. A worker that faults or returns null reaches ResetBusy and ResetCallbacks without calling the completed callback. A throwing completed callback still leaves the instance idle.